The delegate type for the cache manager's complete, failed and cancelled events carries an "I" prefix, so it reads as if it were an interface. Rename it to follow .NET naming conventions, where only interfaces start with "I", so the public cache API stops misleading callers.

Right now the Zenvoro.Content.Cache namespace declares a delegate named IFileCacheManagerEntryDelegate, taking an IFileCacheEntry and an IFileCacheManager. IFileCacheManager uses it for three events: CacheCompleteEvent, CacheFailedEvent and CacheCancelledEvent. The "I" prefix probably came from copying the interface name it sits next to. Anyone reading a signature would take it for an interface. The fix is to drop the prefix and call it FileCacheManagerEntryDelegate. I'm keeping the signature as it is. I'm also not switching to a generic EventHandler or Action, since that would change what subscribers receive and break existing handlers for no naming benefit.

Any type that names the delegate has to change with it. The implementing manager declares the three events and has a private Raise helper that takes the delegate as a parameter, so both need the new name. Other places may reference the old name explicitly, for example handler fields or casts. Those still need a search, although subscribers that use += with a method group are unaffected. No behaviour changes, so a successful build plus the existing event tests should be enough to pin this down.